The output-chip menu and the model no longer agree on what the menu actions are called. The strip code names actions that this file's ChipMenuAction does not declare, and RateAction is probably declared more than once. The project needs a single declaration of each so it builds and the menu wiring stays consistent.

This file currently declares ChipMenuAction with None, OpenDelay, OpenBass, SetSplit and SetChannel, plus a RateAction enum. StripControl switches on Style, Split, Bass and Delay, none of which exist here. So either the menu code does not compile, or a second ChipMenuAction is declared somewhere else, which would clash in the same namespace. I plan to delete both enums from this file and keep a single home for them, probably next to the other model enums that are being gathered together. I will point StripControl at OpenBass, OpenDelay, SetSplit and a channel-send member named SetSend. I would rather move the declarations than rename members here, because a second set of names is what caused the drift.

RateAction has to stay declared exactly once. Every user of Already, Set, Unsupported and Bluetooth needs checking against wherever it ends up. A test should check that the SetSend and SetSplit rows come out checkable and that the other rows are plain actions.